When member registration fails inside ROOM_MemberRegistered, the returned ROOM_REGISTERED has a null Status. The doc comment promises 0 for failure and 1 for success. Callers that check Status have to special-case null, so failures should report Status as "0" explicitly.

Right now ROOM_MemberRegistered starts from a default ROOM_REGISTERED, posts with the cmd and Type headers, and on any exception in the try block only sets Debug to strBack. That happens whether the post throws and strBack is empty, or parsing fails and strBack holds the raw reply. Status stays null, but the return description speaks of 0 for failure and 1 for success. I want the failure path to say "0" outright so callers can compare Status without guarding against null.

I'm setting Status in the catch rather than pre-filling it on the struct before the try. On success the parsed result probably replaces roomRegistered wholesale, and a default in the catch keeps that path as it is. The leading comment needs updating to say Status is "0" on failure too. Sibling methods with the same pattern probably need the same treatment, so I'll check them. A test should force the post to throw, and separately feed an unparseable reply, and assert Status is "0" in both cases, with Debug empty in the first and holding the raw reply text in the second.